The tutorial step handlers in TutorialPopup use throwaway names for their locals. Each step that highlights a button reads the button's BoxCollider size into a variable called vTemp. The sponsor-mission step looks up the popup's GameObject into one called pTemp. These names say nothing about what the value is, so anyone tracing how a highlight area is sized, or which object is being searched for, has to reread the right-hand side every time. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same: same sizes, positions, lookups and error handling.

Each tutorial step in TutorialPopup builds a TutorialAreaData for the control it highlights, and most steps follow the same pattern. The step reads the control's BoxCollider size into a local named vTemp and copies it into pItemArea.vSzie. It then moves the helper gob_TargetPos to the control's world position and reads back localPosition for pItemArea.vPos. This happens for the inventory button on the main lobby, for several gobItem targets, for the mailbox player button, for the sponsor-mission OK button and for the mailbox back button. In some steps the copied size is then trimmed, for example x reduced by 20 and the height reduced further. The sponsor-mission step also calls GameObject.Find("pfb_Popup_SponsorMission(Clone)") and stores the result in pTemp before null-checking it and pulling the SponsorMissionPopup component.

The trouble is readability. "Temp" hides the fact that one value is a collider size and the other is a specific popup object. Since the same vTemp name appears in many separate blocks, a reader scanning the switch cannot tell at a glance what each one is. I'll rename vTemp to vSize in every step, because it always holds a BoxCollider size. I'll rename pTemp to gobSponsorMissionPopup, which follows the gob prefix the class already uses for GameObjects, such as gobItem and gobInvenBtn. The p prefix here seems to be used for components and data objects, like pSponsorMissionPopup and pItemArea, so a gob name fits the found GameObject better.

I considered a larger cleanup, since the size-and-position block is repeated nearly verbatim and could collapse into a helper. The misspelled vSzie field is also tempting. I'm not doing either here. A helper changes structure across many steps, including the ones that adjust the size afterwards, and renaming vSzie would touch TutorialAreaData and every place that reads it. This task is about local names only, so the change stays inside method bodies and leaves the field name alone.

Scoping needs a quick check. Each vTemp is declared inside its own case block, which is why the same name can be reused many times. vSize has to be legal in exactly the same scopes. I need to confirm that no enclosing scope already declares a vSize or a gobSponsorMissionPopup, which would cause a shadowing error. I also have to catch every use. For vTemp, the only use is the assignment on the next line. In the trimmed steps the later adjustments go through pItemArea.vSzie, not the local, so nothing else refers to it. For pTemp, both the null check and the GetComponent call must switch to the new name. The Korean error message and the early return false stay as they are.

Nothing outside this class should be affected, because all of these are method locals. No other file needs changes, and serialized fields and prefab references are untouched. The name string passed to GameObject.Find is unchanged. That matters because the comment warns the lookup breaks if the clone name differs.

There is no new behaviour to test. The useful check is that the project compiles with no leftover references to the old names. After that, I'd run through the tutorial sequence once: highlight areas should appear at the same sizes and positions, the trimmed steps should still shrink as before, and the sponsor-mission step should still find its popup or log the same error when it is missing.